The SDK thread host class in the JalleLia namespace is hard to read. The dispatch methods Calistir and Kuyrukla take their delegate as a parameter named `is_`, and the Load handler on the root form names its arguments `param0` and `param1`. These names say nothing about what the values are, and they do not match the Turkish naming used elsewhere in the class. Clean this up so the code reads naturally. Behaviour must not change, including the 15-second startup wait and the dispatch semantics.

Right now the startup path waits on `_hazir` for up to 15000 ms and stores the result in a local `hazir`. It then checks that local together with `Calisiyor`, so it can tell a real Load-driven start apart from the event being set by a failing thread. That local is used only once, so I'll fold the `WaitOne` call straight into the condition. Short-circuiting keeps the order the same: the wait happens first, and `Calisiyor` is read only if the wait succeeded. On failure it still clears `_isParcacigi` and throws the same InvalidOperationException with the optional `_dusmeNedeni` suffix.

The anonymous Load handler ignores its arguments. Renaming them to `gonderen` and `e` just follows the usual sender/args convention. In the public methods `Calistir` and `Kuyrukla` I'll rename `is_` to `islem` ("operation"), which is clearer than a trailing-underscore workaround. Both are renamed consistently at their Invoke/BeginInvoke call sites.

A parameter rename is source-breaking only for callers that pass the argument by name. It doesn't affect binary callers. I'll need to search the project for named-argument uses like `is_:`, and I expect there are none. There's no logic change, so existing tests should pass as they are. At most, a test could confirm that a startup failure still throws, and that `Calistir` still marshals a delegate and returns its result.